The journal test code repeats the path to the shipped `db` stub folder in several places, each time as `Path.Combine(AppContext.BaseDirectory, "db")`. One assertion goes further and spells out the part file's full directory and file name by hand, instead of reading it the way the other expectations do. The shared sample-run fixture also depends on field initializers running in order to sequence two journal runs, and it keeps the second run's log even though nothing appears to need it. The tests should name the shipped database in one place, read expectations consistently, and make the run sequence obvious to readers.

Today the `Journal` module's `NewDb` builds the shipped stub location twice, as `Path.Combine(AppContext.BaseDirectory, "db")`. Once is for listing the `*.txt` files and once is for computing each copy's relative path. The tests in `JournalTests` build the same path again whenever they compare a run's output against the original part files. One test in the 160 check goes further. It hand-assembles `db`, `2240_4XX_003_160`, `00.txt` and calls `IO.File.ReadAllLines`, while its neighbours call `Lines(...)` with the stub root and an item. These are two ways of saying "what the shipped file contains". If the folder layout or the file naming ever changes, the hand-built path can quietly diverge from what `Lines` reads.

I want one public, read-only value on the module, `Shipped`, that holds the stub root. `NewDb` and every expectation should use it. Since `Lines(root, item)` already knows how to find a part's file under a root, I can express the 160 comparison as `Lines(Shipped, "160")`. I still need to check that `Lines` probably resolves to the same `2240_4XX_003_160/00.txt` file and reads it the same way, so the expectation doesn't shift. A module-level field initializer is enough here. It runs before `NewDb` is first called, and the value is fixed for the process. I don't see a reason for a function or a constant built from string concatenation.

`SampleRuns` currently chains everything through field initializers: `Db`, then `Log = Run(Db)`, then `First`, `Written`, `SecondLog = Run(Db)` and `Second`. This works only because VB runs instance initializers in declaration order. The two runs have a side effect on the shared temp database, so reordering two fields would silently change what the tests observe. I'd rather keep `Db` as an initializer and move the rest into a `Sub New`. There the run–snapshot–run–snapshot order reads as an explicit procedure. I could leave the initializers and add a comment, but a constructor states the dependency in code rather than prose.

While doing that, I'm dropping `SecondLog`. The second run still has to happen, because it is the run that switches the files back. Its log return value can be discarded. I need to search the other test classes for any use of `runs.SecondLog` before removing it. If something asserts on it, the field must stay and be assigned in the constructor. `First` and `Second` share a type and can be declared together. `Written` still has to be computed right after the first run, before the second run touches the files. That ordering is exactly what the constructor makes hard to break.

For edge cases, `Written` relies on last-write times compared against the `Before` date that `NewDb` stamps onto the copies. It must be evaluated between the runs, and it is. `Saved` reads the fixed list of items from `Db`, which is unchanged. No other code needs to change, apart from possibly other test files that build the same stub path themselves. Those could switch to `Shipped` too, and are worth a quick search.

No new behaviour is being tested. The existing tests should keep passing with identical expectations: the first-run 160 contents, the second run restoring 160 to exactly what `Lines(Shipped, "160")` returns, the per-item equality with the shipped files, and the normalisation test comparing 160 and 921. If the rewritten 160 expectation fails where the hand-built path passed, that would show that `Lines` and the literal path disagree. That is the kind of mismatch this cleanup is meant to surface.